The SLS chart view model that builds the crack-width chart still passes named arguments with the old names: Title and LineDash for the series settings, and labelFormatter for the Y axis. The series and axis input types now use Name, StrokeDashArray and Labeler, so this view model no longer builds. The crack-width chart should build and look and behave exactly as before: the same three series with their titles, colours and dashed limit line, the same point labels, and a Y axis that shows absolute widths. This matters because the application and the tests that compose it cannot build until it is fixed.

This view model makes three series from the design sections. SeriesCrackWidthUpperEdge plots the upper-edge wk in millimetres. SeriesCrackWidthLowerEdge plots the lower-edge wk as a negative value. SeriesMaximumCrackWidth draws a dashed (5, 2, 5, 2) limit line in #8A2BE2. Each series gets a settings record whose first argument is named Title, and whose fifth argument, the dash pattern, is named LineDash. CrackWidthChart then builds its Y axis with an AxisInput whose labelFormatter returns Math.Abs(value) as "0.00", because the lower-edge widths are stored as negatives.

The settings record and AxisInput now probably call these parameters Name, StrokeDashArray and Labeler, which are the names the chart library uses. That is why the old names stop compiling here. I only need to change the argument names at these call sites. The values and their order stay the same.

I could drop the names and pass the values by position. I keep them named instead, for two reasons. A bare null or a tuple in the fifth slot says nothing to the reader. And the name makes it clear which of the two axis arguments gets the lambda. This only works if each named argument stays in its own position, because positional arguments follow them. Name is first and StrokeDashArray is fifth, so I keep them exactly where they are. The other values stay as they are: the true/false flags, 0.15 and 10 on every series, and the 2 given to SeriesMaximumCrackWidth.

Behaviour must not change, so I leave the sentinel handling alone. When wk is double.MaxValue, the upper edge plots 5.0 and the lower edge plots -5.0. The lower-edge point label still negates pt.Y. Other call sites that still use Title, LineDash or labelFormatter probably need the same fix, so I'll search the project for them. A test using the shared fixture could construct this view model. It would then check the three series names, check that the lower-edge series holds negative values, and check that the Y-axis labeler turns a negative input such as -0.3 into "0.30".